The name plate's background width is clamped against a hard-coded 96 in two places, while the comment names minWidth_g as the floor. Changing the minimum width means finding every copy of 96. The clamp should follow minWidth_g so the floor is configured in one place.

Right now the plate width is the text width scaled by name_'s localScale.x plus 64 of padding. If the result is above 96, the background is set to that width. Otherwise it is set to exactly 96. The comment already says 96 is minWidth_g, so the literal duplicates that value. If someone changes minWidth_g, the plate would still clamp at 96 and quietly disagree with it. I will replace both literals, the comparison and the fallback size, with minWidth_g. That keeps the threshold and the fallback from drifting apart. I am not switching to something like Mathf.Max, because keeping the current branch structure means the behaviour does not change. I still need to check that minWidth_g exists, is accessible here, and is a float equal to 96. Otherwise current plate sizes would change.

A test should cover both sides of the floor. Text 40 wide at scale 1 should give 104. Text 20 wide should be raised to minWidth_g, which is 96. A value exactly at the floor should also land on minWidth_g. CalcSize and the collider handling afterwards stay as they are.